The corridor editor in the waypoint manager lets me set width, lane spacing, trigger distance and turnaround, but it gives me no way to say whether the corridor should be flown as a grid of lanes filling the width at the chosen spacing or as a single path. The item already stores that choice, so today the only way to change it is from somewhere other than the editor. I want that choice in the corridor editor as an on/off option, applied and cancelled together with the other fields, so a corridor can be set up completely in one place.

The corridor editor builds a set of rows from the corridor item: width, spacing and trigger distance as text boxes, and turnaround with a lower bound of zero. Every value is shown in display units and converted back to autopilot units only when Apply is pressed. Until then the edits stay in the rows. Cancel restores each row from cGrid, which holds the last applied values. Every row's OnValueChanged makes the Apply/Cancel button visible. The item already has an isGrid flag, but no row exposes it, so the user cannot switch between a single path and lanes across the width.

I'm adding a SingleRowCheckBox labelled "Grid: " with the text "Enable", seeded from cGrid.isGrid. I could read the flag from a width or spacing value, for example treating zero spacing as a single path, but that overloads the number fields, and isGrid is already its own boolean. A checkbox maps onto it directly. The row follows the same flow as the others. Apply writes IsChecked into cGrid.isGrid next to the distance fields, before whatever pushes the updated item to the mission. Cancel sets IsChecked back from cGrid.isGrid. Its OnValueChanged shows the Apply button. If I left out any one of these three, a toggle would be lost, stuck, or unable to offer Apply. The rows are added to the returned array in reverse order, so I add the grid row last, which probably puts it at the top of the panel. The class summary also needs to describe the switch.

Toggling the grid changes how many items the corridor expands into, so the items after it get renumbered. The manager's modify path now calls updateTags after updateSingleItem so the list numbering stays correct. The editor is hidden after a swap, a delete or a tab change, so it never shows a stale item. Spacing still matters only when the grid is on. I'm leaving both fields editable whichever way the switch is set, since Cancel and Apply treat all rows alike.

A UI test through the dock should check several things. It should select a corridor, find the "Grid" checkbox in the DynamicControls panel, toggle it and confirm the Apply button appears. After pressing Apply, cGrid.isGrid should hold the new state and the waypoint list should show the changed expansion with correct numbering after it. It should also confirm that Cancel puts the checkbox back to the stored value and hides the button.